The skill slot type is being split so that active skills are distinguished from passive ones, and the inventory UI has to follow. When the main popup opens, both kinds of skill slot must stay hidden as they are today. Callers should also be able to open the inventory without a trading partner, and close it without saying whether to hide the tab.

Right now, when UiPlayer returns to the main popup, it walks uiSlotLis and hides any slot whose type is Slot.Type.Skill or Slot.Type.PassiveSkill. The Slot.Type enum is changing elsewhere so that the plain skill value becomes ActiveSkill. That means this check must compare against ActiveSkill, or it won't compile. The intent stays the same: the main popup shows no skill slots, active or passive. I'm keeping the existing two-way comparison and only renaming the member. I'm not adding a helper like an "is skill" property on Slot, because I'd first need to check what else reads these types. Any other place that still uses the old Skill member probably needs the same rename, and I still have to look for those.

ToggleOn currently requires an ITransactable partner and ToggleOff requires isHideTab. New callers, probably the ones opening the plain inventory, have no partner and no reason to hide the tab. So I'm defaulting _other to null and isHideTab to false. Existing callers keep working because they pass both arguments explicitly. I still need to confirm that ToggleOn's body handles a null _other without dereferencing it. A test should open and close the inventory with no arguments and check that active and passive skill slots are both inactive on the main popup.